LxAsyncResult's AsyncWaitHandle returns null. Callers that follow the usual IAsyncResult pattern, for example waiting on AsyncWaitHandle before calling the End method, get a null reference instead of a usable handle. The async result is always already complete, so any wait on it should return at once.

LxAsyncResult reports completion at once. Its class comment says so, and it says there is no wait handle: the AsyncWaitHandle getter returns null. That breaks any caller that does WaitOne on the handle, or passes it to WaitHandle.WaitAll or WaitAny, which is normal IAsyncResult usage. Because the operation is already done by the time the result exists, the handle only needs to be in the signalled state. I'll hold a ManualResetEvent created with true as a readonly field and return it from the getter. A manual-reset event stays signalled no matter how many waits happen, so waiting twice works too. I'm not creating a new event in each getter call, because then each caller would get a different object.

I'm not adding IDisposable. The event is small and gets finalized, and changing the lifetime contract would touch callers I haven't checked. The class comment needs rewording to say the wait handle is already signalled. A test should check that AsyncWaitHandle is not null, that WaitOne(0) returns true, and that repeated calls return the same instance.